The rule editor loses or refuses work in ordinary use on Mono. A second rule added in the same session is not saved cleanly: saving again after an add reports "RuleID must be Unique, Cannot be Duplicate". Values typed into a new row are dropped once the user moves on, and tabbing past the new row stores an empty rule. After a removal the file keeps the old IDs while the grid renumbers. A row-header click does not enable "add OR condition", and the Copy Rule button does nothing. Adding, removing, copying and saving should all keep the grid and the file in step.

The current tests hide most of this because they set cell values directly and select rows through the API, never going through the paths a user does. J10 even expects the duplicate-ID message on a second save. J11 expects the file to keep ID 3 after row 2 is removed while the grid shows 2. J12 calls the row-header handler by reflection. So I am rewriting these tests to drive the grid as a user would, and fixing the editor so that they pass.

For typing I want a helper that sets the current cell, calls BeginEdit and writes into the editing control, one field after another from column 1, the way Tab moves through a row. That makes the grid raise RowLeave and CellValidating as it really does. On Mono, RowLeave fires on every cell move. SetRuleXFieldList returns early when objRuleXFieldList already holds the NewRuleID, so it keeps only the first capture, taken before most fields are typed. Replacing the entry each time instead of keeping the first fixes that. The RowLeave handler also fires for the grid's blank new row when the user tabs past the added rule. It compares only NewAddedRowIndex, so that row has to be excluded by checking IsNewRow. Otherwise an empty rule can overwrite the real one. A separate test tabs into row 5, column 0, and then checks that the file ends with Dan and the grid holds exactly the three old rules plus Dan.

After GenerateNewBelneBexData writes the pending additions, nothing is cleared. A later save writes them again and trips the uniqueness check. That is where the old message came from. After writing, I clear objRuleXFieldList, reset NewAddedRowIndex to -1 and newRowNeeded to false, and refresh the grid from the file. The test adds Dan, saves, then adds Zoe and saves inside a FormDriver with no message-box closer. A refusal would then show up as a failure. The test checks the tail of the file and of the grid before reopening, and the tail of the grid after.

Mono raises no RowHeaderMouseClick. So in the grid's mouse handler I hit-test, and for a left click on a RowHeader I forward to dgvRulesetManagement_RowHeaderMouseClick. The test helper builds a MouseEventArgs at half the RowHeadersWidth and the row's vertical middle. It raises OnMouseDown, OnMouseUp and OnMouseClick on the grid itself, so the forwarding is exercised rather than bypassed. J12 then checks that the OR label stays disabled after clicking row 0 and becomes enabled after clicking row 1. It also checks the grid rows after save, not just the file.

For removal, I want the file renumbered the same way as the grid. The comment in the delete handler currently describes the mismatch. I still need to look at RemoveBelneBexRow to make sure it really renumbers the remaining rules. J11 then edits Eve's quantity through the grid and saves. If the IDs were out of step, the edit would land on the wrong rule or on none, so that check pins the agreement between file and grid.

The Copy Rule toolbar button has no Click handler. Wiring it in the designer to ShortcutMenuClickCopy reuses the context-menu copy. J13 clears the clipboard, clicks the button and expects "1\tACME\t5\tTrue" after trimming. It then pastes onto a row selected by a header click and checks the renumbered IDs after Remove Row.